Today the link built from the request's Referer header is accepted for any non-empty referrer, so the generated URL can point anywhere the caller claims to come from. The link should only ever point to one of our configured portal hosts; any other referrer should be rejected.

Right now `currentDomain` is just `HttpContext.Current.Request.UrlReferrer` turned into a string. The only rejection is when it is null or empty, which returns "Invalid Referer URL". Any other referrer host goes straight into the link. The list of legitimate portal hosts already exists in the `SUBDOMAIN_HOST_PATTERNS` setting, so I'll reuse it instead of adding a second list. I'll parse it with `SubDomainUrlHelper.ParseHostPatterns` and accept the referrer when its `Host` is a key of that map. I'll also accept it when a non-empty `subdomain` put into a pattern's `{domain}` placeholder matches the host, ignoring case. Both failure cases then fall into the existing error branch, so callers still see the same message.

There are some things I still need to check. `ContainsKey` is only case-insensitive if the dictionary from `ParseHostPatterns` uses such a comparer, and I should confirm that. `Any` needs `System.Linq` in scope. I also rely on `subdomain` being set earlier in this method. Tests should cover these cases: a missing referrer, a host that is an exact key, a host built from the request's subdomain, an unrelated host, and an empty subdomain with a host that matches no key, all of which except the key and subdomain matches must get "Invalid Referer URL".